The timing code in the game engine uses cryptic local and parameter names such as `miliminus`, `secMinus`, `v`, `i`, `se` and `st`. These names don't say what the values are or what unit they're in, so the timer, hint, time-bonus and "continue" logic is hard to read and easy to misread when someone changes it. The variables in these spots should get names that describe what they hold, including the unit where it matters. Game behaviour must stay exactly as it is: this is a readability cleanup only.

Several methods in `GameEngine` measure time since a reference point and then compare or clamp the result. In the per-frame update, the time-mode branch takes milliseconds since `_gameStartTime`, passes them to `GameTopBannerView.UpdateTime`, and ends the round once they exceed `timeLimit*1000`. The hint branch takes seconds since `lastMatchTime` and calls `Hint()` when they exceed `HINT_GAP_SEC`. On a pending victory, `_timeBonusValue` is set to `timeLimit` minus the elapsed whole seconds. `AddTime` caps the requested seconds at the elapsed whole seconds before moving `_gameStartTime` forward. The values are all correct. The names carrying them are the problem: `miliminus` and `secMinus` hint at a subtraction but not at what they represent, and `v` and `i` tell a reader nothing.

The need is readability. A name like `miliminus` hides the unit, and the unit matters because the code divides by 1000 in some places and multiplies by 1000 in others. Mixing seconds and milliseconds is the likeliest mistake anyone editing this code will make, so I want every elapsed value to say its unit: `elapsedMilliseconds` for the `TotalMilliseconds` results and `elapsedSeconds` for both the `TotalSeconds` result and the truncated integer in `AddTime`. In `GetTimeLeft` the returned local becomes `timeLeft`. In `TimeUpWithMoreSec` and `StepUpWithMoreSteps` the parameters become `seconds` and `steps`, which match the method names.

I'm keeping this to renaming only. The code suggests bigger refactors, such as a shared helper for the repeated `DateTime.Now.Subtract(_gameStartTime)` expression or a switch to a monotonic clock. Each of those changes behaviour or widens what needs review, and this task is about making the existing logic legible. Expressions, operators and truncation stay as they are, so the `>` comparisons, the `(int)` casts and the clamp in `AddTime` all behave identically.

`GetTimeLeft` needs care. It computes elapsed milliseconds but never uses them; it just returns `GAME_BACKGROUND_SPLASH_GAP` clamped at zero. After renaming that local to `elapsedMilliseconds`, the unused value is easier to notice. I'm not changing what the method returns here. That deserves its own look rather than being slipped into a rename.

The parameter renames have ripple risks. `StepUpWithMoreSteps` has a body that continues past its first few statements, so I need to confirm nothing further down still refers to `st`. `TimeUpWithMoreSec` assigns its parameter to `timeLimit`, and that assignment has to follow the rename. Callers probably pass these arguments positionally, but any caller using C# named arguments (`se:` or `st:`) would stop compiling, so I'll search the project for those before settling on the new names. The other renames are local to their methods and only need consistency within each scope.

Since nothing should change behaviourally, a test should fix the current outcomes. The round should end only when elapsed milliseconds strictly exceed `timeLimit*1000`. A hint should fire only after strictly more than `HINT_GAP_SEC` seconds since the last match. `_timeBonusValue` should equal `timeLimit` minus the truncated elapsed seconds. `AddTime` should never shift `_gameStartTime` by more than the whole seconds already elapsed. `TimeUpWithMoreSec` should set `timeLimit` to its argument and restart the clock. A clean compile plus those checks is enough to confirm the cleanup is safe to merge.